Clone on the FormArray wrapper (and the other typed array wrappers) gives back an object that shares the backing array with the original. A write through either one shows up in both, until one of them is resized. Callers expect Clone to return an independent copy, the way cloning a .NET array does. The elements themselves may still be shared.

Right now FormArray.Clone returns MemberwiseClone(), which copies only the _array reference. The two wrappers point at one Form[]. SetValue, Sort and similar writes through one are visible through the other, and the two only drift apart once one of them calls Resize and replaces its own field. That is surprising for a method named Clone. It also disagrees with AsICloneable on at least one wrapper, which does produce a real shallow copy. I will build a new wrapper around _array?.Clone(), cast back to the typed array, which keeps the usual shallow semantics: the slots are copied, and the Form objects are shared. The null-conditional means that when _array is null the clone is built with null, which probably relies on the constructor accepting null; that needs a look. I'm not doing a deep copy, because Forms and Controls aren't meaningfully clonable.

The same pattern is in many sibling wrappers: ControlArray, ToolBarButtonArray, AdornerArray, the DataGridView arrays, Point3DArray and others. They all get the same fix. Their comments, the finalizer doc here and the AsICloneable remark about sharing need to be reworded. Tests should check that a SetValue on the clone leaves the original unchanged, that the elements are reference-equal, and that cloning a wrapper whose array is null works.